The parameter editor's code-behind refers to controls by names that probably no longer match the names declared in its markup. Because of this the code likely fails to build, or the handlers never recognise which control raised the event. The affected handlers are the ones for the counter measurement-period combos, the two gas preset buttons, and the expand toggle that opens a view. The code-behind should use the current control names so that these handlers work exactly as before: counter period changes, preset calorific and density values, and the view loaded when the toggle is expanded.

The combo selection handler ignores a null selection. It then tests whether the sender is PortComboA, PortComboB, CounterPeriodComboBox1 or CounterPeriodComboBox2. For the two counter combos it casts Tag to CITACDATA and compares its PeriodaMereniSekund with Constants.PeriodaCas at the combo's SelectedIndex. Only when they differ does it call PARAM.PeriodMeasureChange. The preset handler fills CalorificTextBox with 10 and a relative density of 0.7865 when the sender is PresetGas1Button. It uses 11.5 and 0.774 when the sender is PresetGas2Button. For any other sender the density stays 0. The ExpandToggle2 branch checks the toggle and calls LoadSelectedView with ViewSelectorButton.

The problem is naming, not logic. The controls are probably declared as PortComboC, PortComboD, CalculateButton, CalculateButton2 and KeyButton. The sibling handlers are being moved to a matching set of names such as MeterExportButton, CommToggle1 to CommToggle4 and GasViewButton1, and the AddressSlot1 path is being moved to load KeyButton. I could rename the controls in the markup back to the old names instead. That would fight the names the rest of the editor now relies on, so I align this file with the markup.

The behaviour must stay identical. The period lookup still indexes PeriodaCas by the sender's own SelectedIndex, so the combo items must stay in PeriodaCas order. The existing comment about Tag still holds for the renamed combos: PortComboC and PortComboD must carry a CITACDATA, or the cast throws. I still need to check in the markup, or wherever Tag is assigned, that the renamed combos receive that object. I also need to check that KeyButton is really the intended target for ExpandToggle2. Other handlers across the editor need the same renaming, and a full build will show any reference I miss.

A test should pin down several behaviours. Selecting a period in PortComboC or PortComboD calls PeriodMeasureChange only when the value differs from the counter's current period. Clearing the items changes nothing. CalculateButton yields 10 and 0.7865, and CalculateButton2 yields 11.5 and 0.774. Expanding ExpandToggle2 leaves it checked and loads the KeyButton view.